In the technical request management form, clicking a request in the list does nothing useful. The fields at the top keep whatever they held before, and the attachment list is not refreshed. So the user cannot see a saved request's data or its attachments, and saving an edit can write stale values. Clicking a row should fill the fields with that request's saved columns, set the four purpose checkboxes, and list that request's saved attachments. Fields a quotation hands over when the form loads should stay as they are.

Right now nothing reacts to a click on the DataGridView row. The fields that _수정등록 reads are only filled at load, and 첨부화일_LOAD only runs from its existing caller. The existing attachment test works around this. It sets CurrentCell and then types TB접수번호 and TB_REVISION by hand, which proves the gap: a real user has no such step. I will add a CellClick handler that copies the current row into the controls.

I could write one assignment per field, but there are many, and each one would need its own Grid_Data call. I will use two parallel arrays instead, the controls and their column names, and loop over them with Grid_Data(값, DataGridView, column, -1). That makes the pairing easy to check against what _수정등록 writes. Some names differ and need care. Cb원청사 maps to "업체명", CB작성자 to "작성자", and cb구분 to "구분". The four checkbox columns 견적용, 승인용, 참고용 and 승인접수 get their own loop, with Checked = Val(값) <> 0 so that an empty cell reads as unchecked. The list covers only the request's own columns. Fields a quotation hands over at load and that are not part of the request row are left out on purpose, so they survive the click. If CurrentRow is Nothing, the handler exits early. At the end it calls 첨부화일_LOAD so the list matches the selected request.

The test should stop setting fields by hand. It should fire the grid's OnCellClick through reflection for cell (0, 0), just as a real click raises it. Then it should assert that TB접수번호 becomes "26120101" and TB현장명 becomes "현장A" before the attachment add runs. The test class's Dispose also needs to clear _GS_DATA_Define.자동생성도면, which another test run leaves set.